Importing a route plan template (a .qcpackage file) has no test coverage. A good package should be copied into the template folder under PanTemplates, show up once in the template list and become the selected template. A package that lacks the waypoint form page should be refused before anything is copied, and the earlier selection should be kept. Without a test, a regression here could quietly leave half-copied templates on disk or switch users to a template that cannot fill the route forms.

The route tests already build fillable PDFs with PdfSharp through WriteFormPdf, which adds an AcroForm to the catalog and saves the file. Nothing builds a template package, though, so `TemplateLibrary.ImportTemplate` is never exercised. The first step is a small fixture that writes a zip with a .qcpackage extension into the test folder. It holds the three files a package must have (Document.pdf, package.xml and an empty XSOutput.xml) plus whichever form pages the caller names. Every PDF entry can be the same generated form file, because the test is about the package layout and not about page content.

For package.xml I take the root element name and the attribute name from `ResourceStrings.GetString` (ids 70501 and 39135) and do not type them out. That way the fixture follows whatever the reader looks up. The meaning of those ids is unclear to me, so I only pass them through.

The test makes a library over a fresh data folder and imports "Coastal" with TestData_1.pdf and Sample_1.pdf. It then checks three things: the file now exists under PanTemplates, `SelectedTemplate.Name` is "Coastal", and exactly one entry in `Templates` has that name. Checking for one entry guards against the list ending up with duplicates. Next it imports "Broken", which has only Sample_1.pdf, so it probably lacks the waypoint form page. I use `Assert.ThrowsAny<Exception>` because the exact exception type is not part of the contract. The test must also show that the refusal happens before any copy, so it asserts that Broken.qcpackage does not exist and that the selection is still "Coastal".

The file needs the System.IO.Compression import. The test project may also need a reference to the assembly that provides `ZipFile`, and that still needs a look.